When only the third and fourth live tiles are enabled, the background agent never updates them, because without the second tile it keeps cycling back to the first. Also, one page that fails to download should not stall the agent. It should carry on with the other tiles.

Right now, once NextTileToUpdate lands on "Two" and TileTwoPresent is false, the rotation resets to "One". So tiles three and four are unreachable unless tile two is pinned. The reset should happen only when tiles three and four are also absent. Otherwise the rotation should probably continue past the missing second tile, though I still need to check that the later tile selection actually skips to three. On the download side, the catch only handles WebException and clears BackGroundWorkerBusy. ProcessingLinks is left set, so later passes likely think link processing is still underway, and errors of any other type escape entirely.

I'll widen the catch to Exception and clear ProcessingLinks there instead. A test should pin tiles three and four only, with tile three pointing at a missing page and tile four at a page with two images. After two agent runs, the agent reports completion, tile three keeps its default front and back images, and tile four shows the second image on the front and the first on the back.